The World Cup screen no longer builds against the reworked UI audio and widget code. Its feedback sounds still use the old per-feature effects, such as deal-signed and negotiation-decline for outcomes and the old tap for clicks. Other screens have moved to one shared set of interface sounds, so this screen has to follow. Several of its calls into the team screen, the leaderboard view and the trophy view also use argument names those components no longer accept. The screen should compile again and give the same click, success and error feedback as the rest of the client.

This screen plays sounds in two kinds of places. Tab switches, group card clicks and nation row clicks play Sfx.UiTap at 0.6. Nominating, voting and squad actions pick between Sfx.DealSigned and Sfx.NegDecline depending on r.Ok, at 0.8 for nomination and voting and 0.7 for squad actions. The neighbouring screens are moving to one interface vocabulary: UiClick for taps, UiSuccess and UiError for outcomes, UiOpen, UiClose, UiNotify and UiWhoosh for modals, toasts and transitions. The old per-feature names are probably gone from the Sfx enum, which leaves this file calling members that may not exist.

The change itself is simple. Every UiTap becomes UiClick at the same volume. Every ok/fail pair becomes UiSuccess and UiError, keeping the existing ternary on r.Ok and the existing volumes. I won't bring back a feature-specific "deal signed" cue. A nomination or a vote is a generic confirmed action, and matching the other screens matters more than keeping the contract flavour. I'll leave the order of sound, toast and refresh in NominateAsync, VoteAsync and SquadActionAsync as it is. The sound still plays before the refresh is awaited, so the feedback stays immediate even when the reload is slow.

The second group of breakages comes from component signatures. TeamScreen is built with nationalTeamsLocked: true. The constructor now probably takes a national flag, so I pass national: true. That should still mark it as the national team view whose team-hub controls are locked, but I need to check that TeamScreen reads the new flag the same way. BoardsView was built with grouped: true in two places. The parameterless constructor is what's left, so grouping is presumably the default now. I need to confirm the statistics pages still show grouped categories. Its Set overload took nationBoards: false and now takes teams: false. That is the same meaning under a clearer name: these are player boards, and a row click opens a player.

Two spots need more care. The records board called Set with highlight: true. That parameter seems to be gone, so I pass teams: false, because records rows are players. Whatever highlighting records used to get has to come from BoardsView itself now, and that still needs a look rather than an assumption. TrophyView.Set took won: true and now takes glow: true. A champion's trophy card should glow, so the intent is kept, and the gold colour stays the same.

Other call sites of these components outside this screen must change in the same way, or the build stays broken. I'll search for any remaining nationalTeamsLocked, grouped:, nationBoards:, won: and highlight: usages, and for the old Sfx names (Tap, UiTap, DealSigned, NegDecline, EquipSuccess, Promote, Locked) across the client. The friends, email and league screens have already moved. The music ids Title and Dashboard have become Menu and Hub elsewhere, but this screen doesn't start music, so nothing changes here for that.

For verification, the main check is that the client compiles. Beyond that, a test or manual pass should confirm that a successful nomination, vote and squad action each play UiSuccess with the server message as toast, and that a failed one plays UiError with the error message. It should also confirm that tab, group and nation clicks play UiClick. On the statistics tab, the player boards should still open a player and the team boards a national team. The trophy cabinet should show glowing gold trophies, and the national team view should open with its locked behaviour intact.